When a block definition is parsed into a symbol, the symbol's bounding box is worked out in a separate pass over the definition's objects. That pass repeats the skip rules of the parse loop, so the two can drift apart and the box may not match the geometry the symbol actually has. The box should always cover exactly the geometry the parse keeps, and the definition should be read only once.

Right now Parse first calls BoundingBoxOfIdef, which walks idef.GetObjects() and unions the accurate bounding box of each object. It skips null objects and null geometry, nested InstanceObject entries, objects whose attributes are not visible, and objects on layers that are hidden or locked. Parse then walks the same objects again, runs its own skip checks, and duplicates whatever is left into rawGeometry. The helper's comment says only what Parse emits should count toward the box, but nothing enforces that. It holds only as long as someone keeps two copies of the skip logic in step by hand. If either copy changes, the symbol box quietly covers geometry that was dropped, or misses geometry that was kept.

I will start symbolBox as BoundingBox.Empty and union each object's accurate box inside the parse loop, right after the last skip check and next to where the geometry is added to rawGeometry. Then the box and the emitted geometry pass through exactly the same filter. I take the box from instObj.Geometry, not from the duplicate, which should give the same extent. If nothing is kept, the box stays Empty, as the helper's result did. After this the helper has no callers, so I delete it. The later code that uses symbolBox probably needs no change, but I will check it. A test should build a definition with one visible object, one on a hidden layer, one on a locked layer, one with invisible attributes and one nested instance. It should check that the symbol box matches only the visible object, and that a definition with nothing kept gives an invalid (empty) box.